When a scheduled-task start request fails, whether through a transport error or any other exception, the desktop app still reports it as sent. The user is told the request succeeded when it did not. Separately, after a busy operation the selected ribbon tab stays disabled. Failures should surface as failures, and the whole UI should be usable again once the busy state ends.

Two catch blocks on the request path do the same thing. They call Globals.g_WPFThemes.DebugNotify(ex, this) and then fall through, so the method returns null. The comments say plainly that StartSchedule treats that null as the request having been sent. My fix is to rethrow after the debug notice, so the notification still shows and the caller sees the exception. I could instead have StartSchedule treat a null return as failure, but null may be a legitimate result on other paths, so that would be ambiguous. Rethrowing keeps the meaning clear. I still need to check that StartSchedule and any other callers catch the exception and show a failure message instead of crashing. The finally blocks still run either way.

For the busy state, DesktopBusyStart disables either the backstage or the selected tab, depending on which is open. DesktopBusyEnd re-enables the backstage and MFTMainControl but never the tab, so the tab stays locked. I'll re-enable ribbonBar.SelectedTab, guarded for null, and update the comment. Tests should pin down that a thrown transport error is reported as a failure, and that the tab is enabled after a busy cycle.